Building withholding tax totals fails when an invoice item has no withholding flag set, because reading the unset flag throws. An unset flag should simply mean the item is not a withholding, so documents with such items still get processed.

GetWithholdingTaxTotal filters Documento.DocInfo.Items on BitEsretencion.Value. BitEsretencion is a nullable bool, so any item where it was never set makes .Value throw InvalidOperationException and breaks the whole document. The doc comment even warns that every item needs the flag. I want a null flag to count as "not a withholding". Comparing with == true does exactly that: null and false both fall out of the filter, and true still triggers the E inconsistency through AddInconsistencia. Using GetValueOrDefault() would work too, but == true reads more directly. Defaulting the property at construction would touch other code and whatever populates items, so I'd rather fix it at the point of use. The summary comment needs updating to describe the new null handling.

Tests should cover three cases. Items whose flags are all null or false must produce an empty list and no inconsistency. One item flagged true must still record the inconsistency. A mix of null and true must not throw. Other readers of BitEsretencion.Value elsewhere probably deserve a look, but I'm limiting this change to this method.